The interactive console that drives the in-memory host can only sign sale and refund cheques. A prepayment cheque, or an order's bill (pre-cheque), has to be built in code, so neither can be tried by hand against the plug-in. I want a `cheque prepay <order>` command that pays part of an order up front, leaves the order open and lets its later sale and refund cheques carry the prepayment. I also want a `prebill <order>` command that sends the order's bill to the register. Both should take an optional cashier and be listed in the help text.

Right now the `cheque` command reads the order, the payments and an optional `cashier=<user>` option. It then dispatches on `w[1]` to either `host.Sale` or `host.Refund`, and anything else throws "cheque sale|refund <order>". The host now has `Prepay`, which signs a cheque whose lines are Prepayment sales and remembers a prepayment id for the order. It also has `PreBill`, which sends a BillTask to `DoBillCheque`. The console just has no way to call either. The tests already use both instead of hand-building ChequeTasks, so the console should match them.

I add a "prepay" arm to the existing switch rather than a separate command. That way prepay reuses the same payment parsing, `PrintResult`, `PrintOrder` refresh and `WaitForOrderEvents`. I also update the exception text to list prepay. The bill is not a payment cheque: it takes no cash or card sums and prints no order afterwards. So it gets its own `prebill <order>` case that only prints the result. Both places need the cashier lookup, so I pull the inline `options.TryGetValue("cashier", …)` expression into a small `Cashier(options)` helper. A null cashier still means the host picks its default, the same as for sale today. I add help entries for both commands. The prepay entry says the order stays open and that later sale and refund cheques carry its prepayment ids.

To check this by hand I would run `cheque prepay`, then confirm the order is still open, then run `cheque sale` on the same order. The driver should log SaleAfterPrepay, as J03 asserts. `prebill` should produce a PRE_BILL event, as J05 asserts. An unknown `cheque` subcommand should still raise the usage error, now with the longer text.